Two player-facing problems need fixing. The upgrades sold as a faster shot rate (the "GUNNIN'" shot-rate upgrade and its neighbours, plus the hat at slot 117) actually make Bob fire more slowly once equipped, which breaks what the shop promises. Separately, after a save slot is deleted, starting a new game in that slot can carry over mission progress from the old game. A fresh game should open only the first two zones. Both bugs undermine player trust in upgrades and in save management.

The upgrade table gives the shot-rate upgrades positive ReloadTime values: MaxNumOfCitizens for slot 27, 10 for slot 28 and 30 for slot 117. FigureUpgrades probably adds each equipped upgrade's ReloadTime onto the saved ReloadTime, so these upgrades lengthen the time between shots. I will make the values negative (−15, −10, −30) rather than flipping the sign inside FigureUpgrades. A sign flip there would change every upgrade that touches ReloadTime, and I still need to check whether any upgrade relies on the additive meaning. Changing the data keeps the fix limited to the items whose description is wrong.

For the new-game problem, I will probably need to look at the code that sets up a new game in an emptied slot and make sure it resets ForestZoneMissionLocks. Right now the old progress appears to survive a save-then-delete cycle.

The tests should pin down both behaviours. In the delete test, I set ForestZoneMissionLocks[0] to 1 before saving, then delete the slot. I then click the emptied slot and advance frames with Enter until GameMode reaches 3, and assert that the lock is back to 0. In the shop test, I loop over upgrades 27, 28 and 117 and for each one:
- mark it Unlocked and Equipped,
- set Bob's HatRef from the upgrade's HatRef, because 117 is a hat and only counts when worn,
- call FigureUpgrades(false),
- assert that ReloadTime dropped, using the upgrade's Text as the failure message so it is clear which item regressed.